The LNP gas-level control in the thermal controls misbehaves in three ways. On first load, a fill reading above 100% goes straight to the progress bar. The control keeps listening for fill-percent updates after it has been disposed. Applying a serial number can crash when the instrument's serial value is missing. The first display should match later updates, the control should stop receiving updates once it is gone, and Apply should not throw.

When the control sets itself up, it takes the initial TADoubleSet fill value and assigns `(int)percentFill.value` straight to `LNPProgressBar.Value`. The comment there admits that, unlike the change handler, this value is not clamped, so an overfill reading reaches the bar unchanged. A value past the bar's maximum probably throws or at least shows inconsistently. I'll cap it with `Math.Min(100, ...)` so it follows the change handler. `labelGasLevel` still shows the raw percentage. I'm only capping the top, which is what the comment describes, and I'm not adding a lower bound. A test should feed in an initial value over 100 and check that the bar reads 100 while the label shows the real number.

The same setup subscribes `OnPercentFillChanged` to `percentFill.ValueChanged` but never unsubscribes. The data set probably lives longer than the control, so it keeps the control alive and calls into it after disposal. I'll hook `Disposed` to remove the handler. Delegate removal compares by target and method, so building a fresh delegate with the same method is enough.

In the Apply path, `serialNo.value.Trim()` dereferences `serialNo` even when the read-back returned null. I'll check for null before comparing. With the check in place, a null serial simply skips the write. Whether Apply should then still show a message or stay visible needs a look.